Several members of the TPS "where am I" road dialog have names that do not match what they hold, which makes the code easy to misread. A field named like a horizontal offset actually holds the design elevation from the vertical alignment, and differs from the real offset field only by the case of its first letter. A saved drawing-view rectangle is named as if it were map bounds, and the coordinate-update method's parameters are named pitch and roll although they carry instrument angles and a distance. Rename these so each name says what it holds. Behaviour must not change.

This dialog class is spread over several partial files, and in this part a few names point the wrong way. `OffsetValue` is filled by `alignmentAxis.Station2Elevation`, so it holds a design height. Here it is used as the height passed to `ExtractXSection`, as the value shown by `FormatHeight` when `bubbleState` is 0, and as the reference subtracted from `lastPosition.Z` when no planimetric-section height applies. A separate lowercase `offsetValue` holds the real horizontal offset. Two members that differ only in capitalisation, with different meanings, are the most likely source of mistakes. A comment elsewhere already has to warn readers about it.

I could leave the names alone and add more comments. But the comment that already exists shows that approach falls short: every call site still reads as "offset", and each reader has to recall the warning. Renaming `OffsetValue` to `DesignElevation` fixes the meaning where the member is used. I will update that explanatory comment so it describes the design height and no longer talks about the capitalised member.

`mapBounds` is set from `cadView.GetCurrentView()` in certain dialog states. It is later read back to choose between `cadView.ZoomAll` and `cadView.SetCurrentView`. That choice depends on whether `X1` or `X2` equals a configured sentinel, and then on whether `X2 > X1`. The rectangle is a saved view of the CAD drawing, not the bounds of the map viewer, which is a different control. So "map" in the name is misleading. I am renaming it to `secondViewRect`, since it is probably one of two saved view rectangles. The condition order, sentinel comparisons and fallback `ZoomAll` arguments all stay the same. Only the identifier changes.

`QueueCoordinateUpdate(pitch, roll, readedStation)` stores the first sample into `FirstSavedDouble`, `SecondSavedDouble` and `SavedXDouble`, and only while `sampleCount` is zero. Pitch and roll suggest tilt-sensor readings. This is the TPS path, though, and the values are probably a horizontal angle, a vertical angle and a slope distance, so I am naming the parameters `horizAngle`, `vertAngle` and `slopeDist`. I should still check the callers to confirm what they pass in that order. The `sampleCount == 0` guard and the `RunOnUiThread(() => OnStartup())` call stay untouched.

These members are declared and initialised in other partial files, so the rename has to be consistent across the class or it will not compile. That covers the `OffsetValue` initialiser and the `Station2Elevation` call that fills it. Related misnamings sit in the same class and should be done together so the vocabulary is coherent: `azimuthValue`/`heightValue` as the last drawn HA/VA, `isAutoMode` as a map regeneration flag, `GetModeValue`, `TryGetSensorData`, `ShowMap` and `ShowMapFallback`. I also need to search for any reflection, serialisation or resource keys that refer to these names as strings. I expect none, but it is worth a look.

Since this is meant to change no behaviour, tests should pin down what already happens. With `bubbleState` 0, the displayed height must equal the formatted design elevation. In the other bubble state, the displayed height must be `lastPosition.Z` minus the design elevation when it is valid. A cross-section must only be re-extracted when the station moves by at least the configured threshold, using the design elevation. The saved view must be restored through `SetCurrentView` when `X2 > X1`, and through `ZoomAll` otherwise or when a sentinel matches. `QueueCoordinateUpdate` must store its arguments and trigger startup only for the first sample. A clean build across all partial files is the first check.